The daily challenge test can pass for the wrong reason. It waits only for the loaded level number and sequence length, so leftover level-sequence state from an earlier run can satisfy the wait before the Match3 scene has actually loaded. The test should wait for a real level load.

Right now, after starting the normal challenge, the test waits in run.RunUntil until LevelLoadController.LoadedLevelNum is 1 and CurrSequenceLength is 3. Then it fires level-completed analytics. Those values live in statics. An earlier GameRun that set a sequence but never loaded it can leave matching values behind, so the wait may return at once, before the challenge's Match3 level is open. I want the condition to also require that SceneManager.GetActiveScene().name is "Match3Scene". That ties the wait to the scene that only a real load produces.

Checking the scene alone would not be enough either, because the numbers could still be stale. So GameRun's fresh-start reset should also clear the sequence by calling SetLevelSequence with None, an empty array and 0, and its summary comment should list that state. The test should then pin down that the wait completes only once the Match3 scene is active with level 1 of a three-level sequence.